The xUnit test methods across the test suite carry a leading tag such as J28_, J29_ or J34_ in their names, for example J28_Landing_SnapsSquashesThenReady in the player tests. These tags mean nothing to someone reading the test runner output or the code, and they clutter every name. The test names should read as plain descriptions of the behaviour under test, with the numeric prefix gone. The player tests, game tests, HUD tests and start tests should all follow the same convention. Test bodies and behaviour stay exactly as they are.

Every [Fact] method in PlayerTests begins with a J-number prefix: J28_ for landing, surfaces and breakable blocks, J29_ for the launch tests, J30_ for death, J31_ for power-ups and charges, J32_ for idle/sleep/web/trails, J33_ for player hits and hazards, and J34_ for obstacles, hazard types and crates. Everything after the prefix already describes the scenario well, such as Launch_DragAimsPreviewsAndFlings or Crates_TypesAndStickeeUnlock. So the prefix adds nothing for a reader. It only groups tests by some numbering that the names themselves don't explain.

The fix is to drop the J-number and its underscore from each method name and keep the rest exactly as written. I'm not rewriting the descriptive part, reordering methods or touching bodies. The assertions, helpers like Play, Land, Scenes.Land and Scenes.Touch, and the setup stay unchanged, so this is a pure rename with no behaviour change.

One alternative is to keep the grouping but move it somewhere meaningful, such as an xUnit Trait or a nested class per area. That adds structure nobody has asked for. The class names PlayerTests, HudTests, HudPlayTests, GameTests and StartTests already give a coarse grouping, and the descriptive names carry the rest. Plain renames are the smallest change that fixes readability.

I need to check that no two names in a class collide once the prefix is gone. In PlayerTests there are several Launch_ tests, but their suffixes differ: DragAimsPreviewsAndFlings, OnlyAReadyPlayerInPlayAndOnlyWhenPulled and CompressesAStickeeWithoutAStretchMesh. PowerUps_ and Charges_ are distinct, and so are PlayerHit_ and Hazards_, and HitObstacles_, HazardTypes_ and Crates_. J32_IdleSleepWebAndTrails has no area segment, so it simply becomes IdleSleepWebAndTrails. The same check applies in GameTests, where J4_ had both KoinzWallet_SpendsSavesAndLogs and Wallet_NeverBelowZero. Those stay distinct. ReloadSceneLoadsTheCurrentSceneAgain_LoadSceneDoesNot and Pause_TogglesTimeScale_RemovePauseAlwaysResumes keep their inner underscores, and only the leading J-number goes.

The same prefix appears in the other test classes, so they get the same treatment for consistency: StartTests (J62_), HudPlayTests (J20_ to J27_), HudTests (J10_ to J19_) and GameTests (J1_ to J9_). Other files probably carry the prefix too and should be swept the same way. Anything that filters tests by name, such as a script or CI filter matching "J28" or similar, would stop matching. That still needs a look, though xUnit discovers [Fact] methods by attribute, so discovery itself is unaffected.

No new test is needed because nothing functional changes. The check is that the suite still builds and discovers the same number of tests, all passing as before. A quick search for a method name starting with J followed by digits and an underscore should find nothing in the test sources afterward.